When applying a batch of sync changes fails and throws, the post-apply hook on the apply target never runs. Whatever the pre-apply hook set up for that batch stays open, including first- and last-batch handling. The post-apply step should run for every batch, whether the apply succeeds or throws, while the original exception still reaches the caller.

Right now the method brackets changeApplier.ApplyChanges with applyTarget.PreApplyChanges and applyTarget.PostApplyChanges. These are plain sequential calls, so if ApplyChanges throws (a conflict handler failing, the target erroring mid-batch), control leaves before PostApplyChanges. The comment says the hooks exist to wrap first- and last-batch handling around each batch. An exception therefore leaves the pre-hook's work unbalanced. That is probably open state on the target that later batches or the next session trip over.

I'll put the apply call in a try and move PostApplyChanges into a finally. It gets the same arguments as now: IsFirstBatch, IsLastBatch, the Changes.Count > 0 flag and CurrentSyncStep. I'm not adding a catch, because the exception should still propagate unchanged. One edge case matters: if PostApplyChanges itself throws from the finally, it replaces the original exception. I still need to check whether the target's implementation can throw during cleanup. Tests should cover a target or applier that throws from ApplyChanges, asserting that PostApplyChanges is called once with the right flags and that the original exception still surfaces.